This file, like several of its neighbours in the OblaLio namespace, carries a long list of using directives and aliases for namespaces it no longer touches. The clutter hides the file's real dependencies, invites name clashes and makes reviews harder. It should import only what it actually uses, and it must build and behave exactly as before.

The file currently imports a wide spread of namespaces: add-in countermeasures, several Api.V21 sub-namespaces, customizations, user data, special-results add-ins, job staging, engine and ribbon views. It also defines the aliases DataStoreMgr, Feat, Help and ToolBar. I plan to drop every directive and alias the code does not reference. I will keep System.Linq, DevComponents.DotNetBar, Unity, OblaLio.Api and OblaLio.Api.V21, Commands, Configurations, Core, Scripting, UICommands, UserInterface and the ViewModels namespaces. The aliases need the most care. If ToolBar or Help still appears anywhere in the file, removing the alias could make the name resolve to a different type or become ambiguous. For example, OblaLio.Core is still imported and OblaLio.Core.Help was aliased. So I need to search for each alias name before I delete it.

Removing a namespace can also silently drop extension methods. The compiler will report any that are still needed, so a clean build is the real check. Sibling files are getting the same cleanup. In one of them, JournalClipboard needs full qualification as OblaLio.Journal.JournalClipboard, which shows that name resolution has to be checked file by file rather than assumed. There is no behavioural change to test. The check is that the solution compiles with no new errors or ambiguity warnings and that existing tests still pass.